Base's nearest-bag search stores each bag's squared distance in a field named `_d`. The name says nothing about what it holds, which makes the comparison hard to read and easy to misread as a plain distance. The value should carry a descriptive name, and the search should behave exactly as it does now.

In Base, the loop over `bags` runs up to `length`. For each bag it computes `(from - bags[i].bag.position).sqrMagnitude` into the field `_d`. It then compares that value against `distance` and skips any bag flagged `isBusy`. When a bag is closer, it becomes `nearestBag` and `distance` takes `_d`'s value. The value is a squared magnitude, so I'll call the field `sqrDistance`. That name says what it holds and stops anyone from mixing it up with a linear distance. Renaming `distance` itself would be more invasive, and that field is probably set elsewhere before the loop, so I'll leave it alone.

This is purely a rename. The comparison, the `isBusy` check and the assignments stay identical, so behaviour can't change. I'll apply the same kind of naming to the similar `_d`/`_d2` fields in EnemyOne to keep things consistent. I still need to check that nothing else in Base refers to `_d`. No new test is needed beyond confirming the project compiles and that the nearest non-busy bag is still chosen.